The options configuration string that the Step5 wizard page (SecurityWizardStep5) builds is only reachable inside that page. A later wizard step that applies the license to the installation needs this same string. It should be able to read it, so both steps send one consistent configuration.

Today `_Config_File` is a private instance field in `SecurityWizardStep5`. It is a template whose `{@...@}` placeholders are filled by the private `Config_File` property, with ST50M fixed. No other class can reach the result. The new apply step runs as a separate wizard page and has no handle on the Step5 instance. Exposing the value as `internal static` lets that step read `SecurityWizardStep5.Config_File` directly. Passing a reference between steps through the wizard template would take more plumbing. Internal rather than public keeps it inside the assembly.

The backing field must become static too. I still need to look at the getter's body. If it reads instance controls or fields to fill the placeholders, that state also has to be reachable statically, or the property will not compile. If the getter writes its substitutions back into `_Config_File`, static sharing means later reads or a second wizard run would see stale values. A test should confirm that the apply step receives the same string Step5 produces for the chosen options.